The save and console tests overlap and check some things twice. The G38 console requirement is split across a two-case theory and a separate console commands test. With debug on, both start a game and run GiveItem. A prefab-id check on saveable prefabs inspects the save plugin's internal bookkeeping, not game behaviour. Each requirement should have one clear test. The debug-off case should be its own plain assertion, and the debug-on GiveItem check should sit with the other console commands.

Today G38_ConsoleGiveItemOnlyWhenDebugIsOn is a theory over the debug flag. It asserts that having Soda and the QConsole being active both equal the flag, and it checks for "no console is open" only in the false branch. The separate ConsoleCommands test already starts with StartWithDebug(true) and drives the console. So the true case of the theory repeats setup that ConsoleCommands does anyway, and the branching in the theory makes each case harder to read.

I want to turn the false case into a Fact, TheConsoleIsClosedWithoutDebug. It should assert directly that the log contains "no console is open", that Has("Soda") is false and that the console object is inactive. The true case moves into the console commands test, renamed G38_ConsoleCommandsWhenDebugIsOn so the requirement tag stays on the test that proves it. That test first gives Soda and asserts it arrives, then continues with the existing checks for unknown items and the item list. One thing is lost: with debug on, nothing asserts any more that the QConsole is active. I accept that, because the commands working already implies the console is open.

I also want to drop SavedPrefabsHaveOneIdEach. It walks every loaded ES3Prefab that is a prefab and checks that each id is used by only one name, which pins down the plugin's internal state rather than what a player sees. Save behaviour is probably covered better by the save/reload tests around it, but I should confirm that before deleting. The same cleanup runs through the shop and computer tests. Inline data rows that duplicate other coverage go away, and assertions get stronger where the old ones were vague.